Report fragments for the 203, 213, 304 and 309 ranges pick the wrong movement or approach display, or none at all. The fragment IDs embed the display ID in their last two digits: the ribbon numbers them as the range base plus the display. The resolver still uses old offset formulas, so the wrong display is added to the report, or the section is silently skipped. Each fragment should resolve to the display named by its last two digits.

At present each fragment range turns its ID into a display ID by its own arithmetic. For 203 it subtracts 10, so 20315 looks up display 20305, an ID that will probably never exist. For 213 it takes fragmentID % 100 but shifts values from 30 upward by one, so 21330 selects display 31. For 304 it computes 31 + fragmentID - 30301. For 309 it computes -1000 + fragmentID - 30800, which gives negative IDs. None of these agree with how the ribbon builds the IDs, which is base × 100 plus the display. So lookups either miss, and the section quietly drops out, or land on a neighbouring display. The fix is to use fragmentID % 100 everywhere. I am not adding a per-range correction on top, because the old offsets are exactly what went wrong. For 213 I also drop the single & and the below-30/from-30 split.

The same formulas are repeated in the shared ReportCommon switch (cases 203, 213, 304, 309), so I have to change those too or the two paths will disagree. The modulo only holds if display IDs stay below 100. Whether that is always true still needs a look. A lookup that finds no display still returns without adding anything. Tests should pin down these cases: 20304 gives display 4, 21305 gives 5, 21335 gives 35, 30404 gives 4, 30913 gives 13, and a missing ID adds no section.